The player tests don't exercise the player a reader actually gets. Their shared base assembles a Player by hand from loose components, converts sample book 1001 into a scratch folder, and calls Player.Load directly with a forced English locale and a made-up saved page. This bypasses the store's boot, the download path, the read button and the real player scene, so wiring bugs there go unnoticed. I want these tests to reach book 1001 the way a reader does: store booted, book downloaded from its cover's popup, opened with read, then read on page by page.

Today PlayerBookTest derives from EngineTest. Its constructor resets two player statics, ChangeLocaleAction.Locale and PhysicsRaycaster2D.touchesEnabled. It then runs BookConverter.Build on the 1001 sample into a "book" folder under the test root. Inside EngineLoop.Build it creates, by hand, everything the player needs: Preferences, BooksDownloadManager, an EventSystem, a Player with a MaterialPool and a single "Default" font, a HUD with PopupButtons, a popup canvas and a fade canvas, a ScreenFadeEffect, and a PlayerStoreBinding linked back to the player. Load sets player.locale, defaulting to "en". It passes a Hashtable with uuid "1001-1" and current-page-index when a page is given, then steps up to 10 until the load finishes and the player is idle. Click fires a pointer click without checking whether anything took it.

The problem is that this scaffold is a second, private description of the player. Any field the real player scene wires up but the scaffold forgets, or sets differently, is invisible to the tests. The same goes for anything that happens between the store's read button and Player.Load. Jumping straight to a page through a synthetic saved state also skips navigation the reader really does. ActionTest shows how far this goes: it forced binding.isBookPurchased to true so that paid pages would open.

The cleaner route is to derive from PlayerFromStoreTest, which boots the store from the start. That removes the whole scaffold along with the player and binding fields and the converted book path. OpenBook clicks Download("1001") and then "BtnRead", waits for the book to open, and asserts that the current scene is main_menu. ReadTo(page) opens the book, taps "read" on main_menu, taps the HUD's "next" page times, and returns the current scene. I considered keeping a Load-style shortcut on top of the booted store, but that would bring back the same gap I am trying to close. The locale is no longer a parameter. The store defaults to Russian, so the book does too, and tests that compared English text will need their expectations checked.

WaitOpen moves here from PlayerTests as a static helper. It requires Player.instance to be non-null, loaded, idle and showing a scene, within 30 steps, and fails with "the book did not open". Tap replaces Click. It asserts that PointerInput.Click actually hit something, so a tap on a hidden or blocked node fails right there instead of the test drifting on. It then steps until idle. Get<T> becomes static. The statics reset in the constructor stays, because those values outlive a test's engine.

Several subclasses have to follow. ComponentTests switches from Load("en", n) to ReadTo(n). ActionTest drops its Open, the purchase override and the Watch/Probe exit spy. It reads Get<T>(id) from Player.instance.project.references and gains a StartPage that returns just as the page begins playing, so action timings count from there. PlayerTests can derive from PlayerBookTest and drop its duplicate WaitOpen and Click. One edge case still needs a look: whether every page a test reaches is readable in the sample book without a purchase now that nothing forces it.

The tests should establish that the book opens to main_menu after download and read, and that ReadTo lands on the expected page index after page "next" taps. Every tap should hit a live node. Component and action checks should hold on pages reached this way, under the store's Russian default.